Several local variables in the code carry names that do not match what they hold, so readers are misled. One case is the timer in the main window's startup that redraws transfers; it is called `miseAJour` ("update"). It should be renamed to say plainly what it is. Behaviour must not change.

In the main window's startup, right after `MettreAJourEspace()` and `ChercherMaj()`, a `DispatcherTimer` with a 500 ms interval is created. Its Tick handler checks `transfertsChanges`, clears it, and calls `DessinerTransferts()`. It is then started before `await LancerOptions()`. The variable holding it is named `miseAJour`. That reads like an action or a flag rather than a timer, and it sits right next to update-related calls such as `ChercherMaj`, which is confusing. I'll rename it to `minuterie`, which is simply the French for timer. A longer, more descriptive name is possible, but the comment above it already says what it is for.

The rename stays local to this method. The interval, the handler body and the start call remain identical, so there is no behaviour to test beyond compiling. The same naming clean-up is happening in other files, for example `tete` becoming `demarrage` for ProcessStartInfo. I should still check that no other local in this method is already called `minuterie`.